In the guild training screen, and in the guild's hero-sending screen, choosing a sort in the hero list's sort popup does nothing: the list is not redrawn. The element sort should redraw the list with the troop's heroes listed first, as other hero lists already do.

Right now the guild content builds the training hero inventory and the send panel's NHeroDeckInvenGui with their rows, but nothing hooks the m_PopupSort popup to UpdateGui. Changing the popup value therefore leaves the list as it was. HeroContent already has SortPopup, which adds an EventDelegate calling UpdateGui when the popup has no onChange handlers yet. Rather than copying that wiring into GuildContent, I'll make SortPopup internal and call it from both guild spots: the training inventory prefab and the send panel's child inventory. Its count check avoids adding the delegate twice if the prefab has been set up before.

In the guild test I'll set the popup value to the elemental sort string and read the in-troop flags of the rows in order. The assertion is that the last true comes before the first false, which is what "troop heroes first" means. If no row is out of a troop, IndexOf(false) is -1 and the check fails. That is acceptable here, since the test right after clicks hero 12 as a troop hero and expects the troop check.